The out-of-battle selection dialog and the other modal dialogs end by hiding themselves rather than closing. Their closing events never fire, so they do not finish like a normal dialog. They should close properly, and callers should still be able to read the chosen values afterwards.

Today the Add, Add-as-base-group and Cancel buttons of frmSelectOOB set _actionCancelled or _DeployAsBaseGroup and then call Me.Hide(). Hiding a form shown with ShowDialog ends the modal loop. It never goes through the close path, though, so FormClosing and FormClosed handlers are skipped. Hiding also differs from what the title-bar close button does. I want Me.Close() in all three handlers, and the same change across the other dialogs. That includes frmDeployment, frmBasicEntry, frmPlayerSelect and frmUnitSelection. Close on a form shown modally hides it without disposing it, so ActionCancelled and DeployAsBaseGroup stay readable after ShowDialog returns.

The one risk is a caller that shows any of these forms with Show instead of ShowDialog. There, Close would dispose the form and break later reads, so I still need to check the call sites. The comment above the Add path still describes hiding and should be reworded to describe closing. A test should confirm that after ShowDialog returns, each button path leaves the expected cancelled and base-group flags readable and that the form is not disposed.